The print tests build a document by wiring up the root's config, temporary files and document list by hand, unlike how the application actually starts. They also rely on the Excel templates already being in the folder the print code reads from, which under the test host they are not. The tests should set up a document the way startup does and find their templates reliably.

Right now NewDocument creates a ZALLALOR.Root and assigns AppConfig (pointing at a temp "PrintTests" folder), a new TemporaryFiles and a new Documents by hand before adding a document. That duplicates startup wiring and can drift from it. Building a ZALLALOR.MainWindow with the root is closer to what the app does. I expect that constructor to populate root.Documents and the rest, so I can drop the manual assignments. I still need to check that MainWindow can be built in the test environment without showing UI, and that it sets up the same members I am removing.

The other problem is templates. The print classes read book.TemplateFilePath, which probably resolves against the program's folder, and under tests that is the test host's folder, not the output folder where App.exe and its ExcelTemplate directory sit. I'd rather not change production path resolution just for tests. So in CreateFile I copy ExcelTemplate/<TemplateFileName> from AppDomain.CurrentDomain.BaseDirectory to TemplateFilePath, creating the directory first and overwriting if it is there. The project has to copy the ExcelTemplate folder into the test output. The tests should still pin down that CreateFile returns True and that the values land at the template's "#key" cells.